Validating a matter-to-contact cross-reference whose type is null crashes with a NullReferenceException in the Bill-To check. Instead of crashing, validation should finish normally, report the missing type as an ordinary validation error, and not treat it as Bill-To.

ValidateChangesToBILLTO compares the type after trimming and ignoring case, so " billto " is refused too. It calls ToUpper() directly on model.type, though, so a null type throws before anything is reported. The comment at the call site even says so. The validation pass should gather errors in jsResponse and return false, not blow up. I fall back to an empty string when type is null, so the comparison simply fails and a null type is not counted as Bill-To. I could add a separate null guard that reports an error here, but the comment suggests the law code check already reports the missing type. Adding a second "xref" error here could clash with the key-replacement behavior noted in this method. I still need to confirm that the law code check really covers null.

I will also rewrite the call-site comment to describe the new behavior. Tests should show that a null type no longer throws, that ValidateChangesToBILLTO returns true for null, that "BILLTO" and " billto " are still refused, and that the overall validation still fails through the law code path.